The entity classes for the asset and equity transfer sub-forms use English property names, and those names are not consistent with one another. The same key column is RowKey in one class and ParentId in another, and the shared field is SharedBasis in one and Remarks in another. The rest of the system probably identifies these columns by their short field codes, so name-based binding and mapping between them is fragile or fails. Each entity's properties should carry the field codes the data actually uses, consistently across the sibling entities, so values load, save and refresh in bound views.

In M_SB_SDSNBA_CZ_ZCSG_ZREntity every property is a string or int backed by a private field. Each setter stores the value as given and calls RaisePropertyChanged with a string literal of the property's own name. The properties are RowKey, SharedBasis, ID, ProjectName, EstimatedAmount, BookValue and TransferorTaxOffice. There is no validation, so text such as "abc" or an empty amount is stored as it is. The notification is raised on every assignment, even when the value does not change.

The problem is naming, not behaviour. Sibling entities give different English names to what is plainly the same column. GQSG uses ParentId and Remarks where ZCSG uses RowKey and SharedBasis, while both share ProjectName and BookValue. Whatever maps these objects by property name probably expects one consistent vocabulary, and that vocabulary is the short field codes: ZJ, GYJZ, XMMC, YJSJC, ZMJZ and ZRSDHSS for this class. I also need to keep distinct codes distinct. This class's estimated amount becomes YJSJC, while the SRF entity's EstimatedBasis becomes YJSJZ, and I must not merge the two. ID stays as it is.

I could keep the English names and add a per-property mapping layer instead. That would leave two names for every column, and the inconsistency between classes would still be there. A plain rename matches the way these classes are already written. The one trap is the string literal passed to RaisePropertyChanged. If it no longer matches the property name, the bound view silently stops updating and the compiler will not catch it. So for each property I rename the field, the property and the literal together, and I don't change the setter logic.

Everything that refers to the old names has to move as well. That includes XAML binding paths, code that reads or assigns these properties, and the other entities in this group, so I need to search the project for each old name. A test should set every property and check two things: the getter returns the value, and PropertyChanged fires with exactly the new name. A reflection check should confirm that every name raised corresponds to a real property on the class. The test should also confirm that the ZCSG and SRF estimated fields stay separate.